The territory command classes still take their command names from the old TerritoriesAPI holder. That holder is being renamed to TerritoryManagerAPI, so every Name attribute on the territory request and response types has to point at the new name. The command names and their request–reply pairing must stay the same.

The access-points detach arguments and response both carry a Name attribute that reads TerritoriesAPI.Commands.TerritoryAccessPointsDetach. That shared name is what pairs the request with its reply. The holder class is becoming TerritoryManagerAPI, so this file and its sibling command files (get, list, merge, query, query QL, groups add/delete/list/get-all, get by group ids) all have to reference TerritoryManagerAPI.Commands. I am keeping the member names exactly as they are. I'm not adding an alias or a forwarding class for the old name, because that would leave two names for one set of commands.

I still need to check that TerritoryManagerAPI.Commands defines every constant these attributes use, including TerritoryAccessPointsDetach. The renamed constants should probably keep their string values so that routing doesn't change. I should also search for any leftover TerritoriesAPI uses outside these files. The groups list file has an unused CustomData.Dto using that I can drop while I'm there. A test should check that each arguments type and its response still resolve to the same command name string.